The flow viewer has no way to keep the work put into a transfer function, to capture what is on screen, or to give the picture the whole screen. A colour ramp built for one channel cannot be saved, reused on another channel or brought back in a later session. Pictures for reports have to be taken with outside tools. Maximizing also does not reliably fill the screen under X11 without a window manager. I want toolbar buttons to save and load the shown channel's transfer function, save the viewer as a PNG, and toggle true fullscreen and back.

Right now MainWindow handles opening a dataset, zooming, and panning the viewer by mouse drag through lastMousePosition and viewer.Translation. Each channel has its own transfer function editor: magTF, s1TF and s2TF, chosen by the magnitude, scalar 1 and scalar 2 radio buttons. The None channel has no editor. Nothing in the window exports or imports an editor's markers, captures the viewer, or changes the window's border or bounds. So all four wishes need new toolbar buttons with handlers. The editors decide which one applies through the radio buttons, so I want a small helper that returns the shown editor, or null for None. The save and load buttons can then do nothing when there is no editor to act on.

For fullscreen, setting WindowState to Maximized is the obvious route, but under X11 it depends on a window manager and leaves the border in place. Instead I remove the border and set Bounds to Screen.FromControl(this).Bounds. To come back, I remember the window state first, drop to Normal, and only then record Bounds. That way the stored rectangle is the restored one and not the maximized one. Going back sets the border to Sizable, restores the bounds, and then the state, in that order, so a window that was maximized before ends up maximized again. The button's image switches between the fullscreen and no_ful resources so it shows which way it will go.

The file format for a transfer function is plain text, one marker per line: position, then R, G and B. Writing uses the invariant culture, and so does parsing the position. On a machine with a decimal-comma locale the position would otherwise be written with a comma, and it would read wrong or fail elsewhere. Alpha is not stored. Loading is all or nothing. I parse every line into a list first, and a line that does not split into exactly four parts, or whose numbers do not parse, shows a message box and returns before setColors is called. The editor then keeps what it had, with no half-applied ramp. Because the file holds only markers, a function saved from one channel can be loaded into another.

For the screenshot, the viewer is a GL control, and its picture probably does not come through a normal DrawToBitmap. So I Refresh the viewer and copy its on-screen rectangle with CopyFromScreen into a bitmap of the viewer's size, then save it as PNG. This relies on the viewer being visible and not covered, which is acceptable for a toolbar action. The button does nothing when there is no viewer.

Beyond this file, the designer needs the four buttons, wired to their Click handlers and placed in the toolbar after Open and around the zoom buttons. It also needs two SaveFileDialogs and one OpenFileDialog, and new image resources for the icons. The save, load and screenshot methods should be internal so tests can call them directly without going through the file dialogs.

Tests should pin these points down. A function saved from magTF and loaded with scalar 1 shown gives s1TF the same markers, and the rendered picture changes to match. A file with one good line and one bad line produces exactly one message box and leaves the markers unchanged. For that, the test helpers need a way to close message boxes automatically and count them. A screenshot starts with the PNG signature, has the viewer's size, and holds the transfer function's colour at a sampled point. Fullscreen gives no border and the screen's bounds, and a second click restores the original bounds.